The settings page's house-name editor no longer reliably refers to the Xamarin.Forms text entry when it binds its text. The name now looks likely to clash with another type in our own namespaces. It should bind, unambiguously, to the entry's text in two-way mode so the settings page builds and editing keeps working.

Right now `_plantNameEdit` binds `Entry.TextProperty` two-way to `EditHouseName`. The `Entry` is unqualified, and this code sits inside `Galsarel.App.LibPages`. C# looks up simple names in the enclosing namespaces before it looks at `using` directives. So if a type called `Entry` exists, or is being introduced, somewhere under `Galsarel` or `Galsarel.App.LibPages`, it would hide `Xamarin.Forms.Entry`. Which type causes the clash still needs a look. The same risk exists in the wizard view, which binds `Entry.TextProperty` and `VisualElement.IsVisibleProperty`, so I qualify those there too.

I write `Xamarin.Forms.Entry` in full at the call site. I don't rename the other type or add a file-wide alias, because that would hit more code than needed. The `IsVisibleProperty` binding next to it is an inherited member of the page, so it is not affected. A test should confirm three things: the entry shows `EditHouseName`, typing updates it, and the displayed `HouseName` stays unchanged until the view model takes the edit over.